The test names and comments in the menu tests carry bookkeeping prefixes and references: "Job1_" through "Job11_" on the method names, and notes such as "Issue 18, find 12" and "Issue 18, find 4" before some tests. These point to planning numbers that mean nothing to someone reading a test runner's output or the file. They also make the names longer and the newer tests look inconsistent beside the older ones. The test names and comments should say only what each test checks. The suite's behaviour stays exactly as it is. The race tests and plug-in script tests get the same clean-up.

The menu test class has a run of xUnit facts named Job1_MenuStart_LoadsSavedTracksAndShowsBannerAndMusic through Job11_BackFromRaces_LapRecordUnlockNextTrackAndSeasonEnd. Tests written later in the class, such as Continue_LoadedRivalsKeepTheirBuyingStyle and SeasonEnd_SecondPlaceGetsThePodiumMessage, have no prefix. Instead their comments open with "Issue 18, find 12:" and "Issue 18, find 4:". So the file mixes two naming habits, and both lean on numbering kept somewhere outside the code. A reader sees "Job7" or "find 4" and learns nothing from it. The part after the prefix already says what the test does, for example Gold_ExchangedForCash.

I plan to drop the JobN_ prefix from each method name and keep the descriptive part exactly as it is. I will strip the issue references from the comments and keep the sentence that explains the test, capitalising its first word. I could renumber the tests or move the job numbers into xUnit traits, but either choice keeps the external numbering alive in another form. The descriptive names are already enough, so I remove the numbers outright.

Renaming a method changes nothing about its body. xUnit finds facts through the [Fact] attribute, not through the name, so discovery is unaffected. I need to check that no two names collide once the prefix is gone. Among the menu tests, names like Continue_AfterRestart_LoadsChampionshipRivalsSettingsAndGold and Continue_LoadedRivalsKeepTheirBuyingStyle stay distinct. NewChampionship_NameFlagDifficultyMakeASavedChampionship does not clash with the NewChampionship() helper, because it has a different name. Any CI filter or script that selects tests by a "Job" pattern would stop matching. That still needs a search across the project, and if such a filter exists it must be updated together with the renames.

The same clean-up applies to the race tests and the plug-in script tests, so the suite stays consistent. In the race tests, Job12_ through Job15_ lose their prefixes. The class header comment currently maps HUD checks to job numbers in parentheses, and it should describe those checks in plain words instead. The BypassCar comment and the mine comment carry "issue 5, item 4" and "Issue 17, find 10/11", and those references should go while the geometric explanation stays intact. A standalone "Issue 5, item 5." comment on KeyboardHandbrake_BrakesOnlyTheHumansCar says nothing else, so it can be deleted. The plug-in test class drops "(job 26)" from its header and "Job26_" from its single fact.

One edge case is that the reworded comments must not lose meaning. In the BypassCar comment, the sentence starting "Level with waypoint 7" used to follow "Issue 17, find 10:" at the end of the previous line. It now needs to begin its own sentence, and the distances and steer values around it must stay exactly as written. I should not touch any numbers inside assertions or InlineData while editing those comments.

No new test is needed, since behaviour does not change. The check is that the suite builds, and that it discovers and passes the same number of tests under the new names. No test should be lost through an accidental duplicate name or a stray edit that leaves an attribute detached from its method.